The local variable `tmpComp` in `RestoreStreamFromFStream` is misleading. It is not temporary and not a component. It holds the whole computational grid, the array of `CCHM` cells taken from `ComputationalDomain.MyComputationalGrid`, and the method indexes it dozens of times. Anyone reading the phase-transition and diameter logic first has to work out what `tmpComp` is. Please give it a name that says it is the grid, so the method reads plainly. Behaviour must not change in any way, including boundary conditions, phase handling, diameters and insulation temperatures.

`RestoreStreamFromFStream` starts by copying `ComputationalDomain.MyComputationalGrid` into a local called `tmpComp`. After that, almost everything goes through that local. It computes `numberOfCell` from its upper bound. In the boundary block, for port 0 and port 1, it takes a solid or liquid/aqueous phase from the first or last cell. In the per-cell loop it searches neighbouring cells for a molecular weight when a cell gains a phase, adjusts `EqMassFraction` when there are two phases, picks the diameter from the pinned `FFace`/`FCell` handle or from the domain, copies the stream and insulation, and sets the flow regime. The name `tmpComp` suggests a scratch object or a component. It is neither. It is a reference to the grid array, and writes through it land on the real cells.

The fix is a pure rename of that local to `grid`, applied to every use in the method. I prefer this to pulling out a helper or restructuring the loops. The method has a lot of subtle index logic: the backward search that stops at `index >= 0`, the forward search up to `GetUpperBound(0)`, and the later check that `index` is still within bounds. A rename changes none of that and is easy to review. The new name matches the source property and reads naturally at call sites like `grid[iCell].mStream`.

A few spots need care. The method passes `ref grid[iCell].mStream`, `ref grid[iCell].MycSharpFluid`, `ref grid[iCell].mInsulation` and `ref grid[iCell].MyInsulation` to the copy methods. Renaming the array does not change what those refs point to. I also need to make sure no other local, parameter or member named `grid` is in scope in this method, or the rename would shadow or clash with it. The compiler will catch a clash, but shadowing a field would be silent, so I'll check the containing class. Each `tmpComp.GetUpperBound(0)` inside an index expression has to become `grid.GetUpperBound(0)` on both sides.

Two conditions in the molecular-weight scan for boundary ports read `ComputationalDomain.MyComputationalGrid[iCell]` directly instead of the local. They probably refer to the same array. Switching them to `grid` is tempting, but I'm keeping this purely to the `tmpComp` occurrences so there is no question of changing what those expressions evaluate. Whether they should use the local can be decided separately after checking what the property getter returns.

The same tidy-up fits a nearby spot. `GetNumberPhases` uses a variable called `Dummy` for the phase count it reads back from the native fluid, and `numberOfPhases` says what it is. A test class summary also has a leftover "Job 1:" prefix that adds nothing. Neither touches the logic here.

For tests, nothing new in behaviour needs pinning. The existing tests should compile and pass unchanged. If there is coverage of a cell gaining a solid phase, of the boundary fallback to the liquid/aqueous phase, and of the diameter choice between a pinned handle and `MyCompDomain.Diameter`, running it confirms the rename missed no occurrence and hit nothing it shouldn't have. If that coverage is thin, a test that builds a small grid where one middle cell gains a phase and checks the borrowed molecular weight would be worth adding for later refactors. It is not required for this rename.